The email address cache and a couple of neighbouring classes are hard to read because their local names mislead. In the cache, a single log entry in a loop is called `list`, the same name is reused for an external address string, and the contacts result is called `emailsAndLastnames`. One local is spelled `emailaddressName`, next to `emailAddressString`. Elsewhere, an `Entity` parameter is named `ownerId` and an item parameter is just `t`. I want these names to say what the values are, with no change to behaviour, so that people reviewing the cache's real quirks aren't misled.

The cache code does three things. It records used addresses. It rebuilds its state from two logs. It merges in contacts. For each incoming address, the insert path reads `emailAddress.Name` into a local spelled `emailaddressName`. If the name is empty and the existing entry has more than one match string, it falls back to `MatchStrings[1]`. It then writes a Delete and an Insert to `_log`, which moves the address to the most recent position. A new address instead gets an `EmailAddressCacheItem` and an external log entry. It also gets an `AutoCompleteEntry` that matches on the address alone, or on address and name. The load path loops over `_log.LoadList(true)` and then `_logExternal.LoadList(true)`, and both loops call their variable `list`. The first loop's elements are cache items with `Name`, `Timestamp` and `Address`. The second loop's elements are plain address strings.

That naming is the whole problem. Something called `list` that is really one record, or really one string, makes each loop body look like it works on a collection. Reusing the same name for two different types in neighbouring loops makes it easy to mix them up. `emailsAndLastnames` describes a guess at what the provider returns, not what it is: the items are `ContactItem`s. The lowercase "a" in `emailaddressName` stands out beside `emailAddressString` and invites typos.

I'll rename by meaning. The cache-log loop variable becomes `entry` and the external-log one becomes `address`. The contacts result becomes `contacts`, and the local becomes `emailAddressName`. I considered deeper cleanup, such as pulling the two "name set?" branches into a shared helper, since they build an `AutoCompleteEntry` the same way in two places. I'm holding off, because that changes structure and would mix a rename with a refactor. The comments in this method point out real behavioural questions, and those deserve their own review rather than being buried in a rename.

The same pass covers related files. In the indexing store, the `Insert` and `Update` overrides take `IEntityItem t`, which becomes `item`. In the email address service, the `Entity ownerId` and `Entity[] ownerIds` parameters become `owner` and `owners`, and the `<param>` doc tags are updated to match. One thing needs a look: any caller passing these as named arguments (`ownerId:` or `t:`) would stop compiling. The compiler will catch that, and I'll check that the base declarations of the overridden `Insert` and `Update` don't have parameter names that readers would expect to match.

The edge cases are about scope, not logic. The new names `entry`, `address` and `contacts` must not clash with an existing local, parameter or field in the same method. A field called `contacts` would be silently shadowed rather than flagged, so I'll search for that specifically. `autoCompleteEntry` is declared outside both load loops and stays as is. The rename must reach every use, including `dictionaryExternalEmails[address] = address` and the `ContainsKey`/indexer pair in the external loop, or a stale name would fail to compile.

Since behaviour must stay identical, the existing tests should pass untouched, and that is the main check. If coverage is thin, I'd pin down what these renamed lines carry. On reload, a logged entry with an empty name should give a single address match string, and a named one should give two. An external address not yet in the dictionary should be added once with `DateTime.MinValue`. Inserting a known address with no name should take the name from `MatchStrings[1]` when there is more than one.